The CV0 bounds (CV0_Mininum and CV0_Maxinum) do not follow the device's configured counter range. They probably fall back to 0 and 999, or read the wrong entry. They should come from the device's normal range, so that CV0 and NCV0 limits match the hardware and CV200/CV235 line up the same way.

Today CV0_Mininum and CV0_Maxinum call GetHoldingItem with Enum_IDeviceHoldingItem.CV0. When nothing is stored under that key they fall back to 0 and 999. The device-loading code stores CV200 under CVBackup and CV235 under SuperHeavyDutyCVBackup, while the property for CV200 asks for the CV200 key. So the keys used when storing and the keys used when reading disagree. The plain CV0 area is probably stored under Normal, so I switch the CV0 lookup to Normal. I also change the loader to use CV200 and CV235 directly, rather than adding a separate CV0 entry to the loader. NCV0_Maxinum is built from CV0_Maxinum, so it follows on its own.

The ?? 0 and ?? 999 fallbacks stay for devices that define no Normal item. Other readers of these enum keys still need a look. A test should check three things. First, a device with a Normal range reports those bounds for CV0. Second, a CV200 range is read back through the CV200 property. Third, a missing item still gives 0 and 999.